When an MTF season ranking ends, the server sends end-of-season updates for both the player ranking and the alliance ranking, but the client does not handle either one. The client should receive both so that season results reach players.

The network setup in ElroRia.Millenium.Network registers each server notice type on _clientServerCommunication, one RegisterNotice call per type. Examples are ScheduledEventEndUpdateNotice and DeliveryMarchReportServerNotice. No notice is registered for the MTF season ranking end. The server's player-ranking and alliance-ranking end pushes therefore have no matching registered type, so the client probably drops or ignores them.

The fix is two new notice classes, one for players and one for alliances, each registered next to the other event and report notices. I am keeping them as two types rather than one generic type with a flag. That matches how the server separates the two messages, and each type can carry its own payload. The classes themselves and whatever UI or model consumes them are changed elsewhere. I still need to check that their identifiers don't collide with notices that are already registered. A test should confirm that each ranking-end message is routed to its own handler.